Paging through carrier freight for review is broken: page 1 looks right, but later pages return the wrong rows. Separately, a bill whose only charges are truck management fees comes back as if it had no data. Reviewers need correct pages and complete bill totals.

The freight review query numbers rows and keeps a window whose bounds fill the {1} and {2} placeholders. Today those are `pageNum` and `rowCounts`, which are a page index and a page size, not row bounds. With a size of 2, page 1 happens to select rows 1 through 2, but page 2 selects only row 2 and misses row 3. I will compute the real bounds as `(CurrentPage - 1) * rowCounts + 1` through `CurrentPage * rowCounts`. I read the page from `ds.ExtendedProperties["CurrentPage"]` instead of `pageNum`, because that value probably reflects the page the earlier count step settled on. That step still needs a look to confirm it always sets the property as an int before this call.

In the bill routine, the early return fires whenever `ds` is empty. A bill with only `TB_TruckManageFee` rows for the `billCode` therefore loses those fees. It should return early only when both `ds` and `fee` are empty. A test should show that page 2 with size 2 returns only the third order, and that a fee-only bill still yields its fees.